The method that builds the ticket attachment ZIP from the log directory uses throwaway local names: files1, files2, dict, dictOrdered and number. A reader cannot tell which array holds the framework logs and which holds the migration logs. It is also unclear what the dictionary maps or what the cap on the count means. Rename these locals so the code describes itself. This is part of a wider naming cleanup across the framework. Behaviour must stay exactly the same: the same files are collected and sorted by last write time, and the same cap applies.

The method collects every file in env.LogVerzeichnis that matches "framework*" and every file that matches "migration*". It concatenates the two lists and maps each path to its last write time in a dictionary. It then orders the entries descending by that time and writes up to a capped number of them into Anhang.zip in the temp directory. The logic is fine, but the names files1, files2, dict, dictOrdered and number carry no meaning. I would rename them frameworkLogFiles, migrationLogFiles, lastWriteTimes, newestFirst and maxFiles, so each one says what it holds.

I am deliberately not restructuring anything. I could replace the index loop over files.Count() with LINQ, or replace the ternary cap with Math.Min. That would widen the change beyond a rename and risk subtle differences. One example is the duplicate-key behaviour the existing comment warns about: Add throws if a path appears twice. Keeping the loop and the ternary means the rename cannot alter behaviour. The comment about the cap mentions the variable by name, so it has to follow the rename. The other comment, on path distinctness, stays as it is.

The only things to check are that every reference is updated and that no other local in the method shadows the new names. I still need to look at the rest of the method past the foreach. The same cleanup applies elsewhere, for example m-prefixed locals becoming l-prefixed ones, but those are separate renames. A test should check that with a handful of framework and migration logs, the newest entries (at most the cap) end up in the ZIP, the same as before.